Writing AI activities is needlessly verbose. Every subclass of the base activity class has to spell out arguments that are almost always the same: an empty name suffix, a `true` non-decoy state effect, or "don't store time in the target" when running a timed execution. The common case should need only the arguments that actually vary. Existing calls must keep behaving exactly as they do now. The bonus-equipment use at the end of an activity must also keep its current amount.

Today the `AIActivity` constructor requires `nameSuffix`, even though `activityLaborCategory` after it already defaults to `None`. `AddStateEffect` requires both `value` and `isDecoy`. `ExecuteForTime` requires `storeTimeInTarget`, even though the SFX override and `showBar` parameters after it are already optional. So callers probably repeat the same literals, such as `""`, `true, false`, and `false`, over and over. I'll give these parameters defaults that match the common case: an empty suffix, `value = true`, `isDecoy = false`, and `storeTimeInTarget = false`. Because each one is either the last parameter or sits directly before parameters that are optional, C# allows this without reordering anything, and every existing positional or named call still binds the same way. I prefer defaults over extra overloads. Overloads would multiply signatures on a base class that many activities inherit from, and they could make calls like `AddStateEffect(state, false)` ambiguous. `AICooperativeActivity` passes `nameSuffix` straight through, so its own parameter should default to `""` as well.

Separately, the completion loop calls `TryUseEquipment(equipmentName)`. I'll pass `1f` explicitly so the amount used is clear at the call site. I still need to check the `IAIAgentType` signature to confirm that `1f` is the amount currently applied. Most of the concrete activity constructors are called with explicit `null`s for sfx data and bonus equipment at their call sites, and those sites need checking too.

Tests should pin down a few things. A call with only `state` must add the effect to both lists. A decoy must land only in `stateEffects`. `ExecuteForTime` without the flag must reset the stored time on completion instead of relying on the target's stored value.